The UI tests for the main window each bring their own way of starting the program on a fresh data folder, creating and opening an event, importing tests/Data/flight.kml, restarting, and opening the database afterwards. These copies wait for readiness in different ways, and restarts rely on a fixed sleep or on platform-specific handle checks, so they behave inconsistently and tend to be flaky. The clip, recording, preview, menu and properties tests should share one well-behaved way of doing these steps, and the operator's Castle-to-Harbour point-to-point setup should be written once.

Right now `ClipTests.StartWithTheFlightEvent` makes a temp folder under clip-tests and starts the runner on BootScene. It treats startup as done once the top bar's ImportButton exists and is not interactable. It then clicks the top bar's AddEventButton, opens the event row, feeds flight.kml to the file dialog, loads it, and waits for a third entity row. RecordingTests and PreviewTests call into ClipTests for this. MenuTests and PropertiesTests each have their own `Data` and `Do` helpers and their own start sequences. MenuTests unsubscribes the dispatcher and checks the ImportButton. PropertiesTests reflects into `UiBootstrap._eventController`. Both create events through the workspace panel's createEventButton rather than the top bar. So there are several definitions of "the main window is up", and more than one path for adding an event.

Restarts are where these copies differ most. ClipTests quits, sleeps 500 ms, starts again and waits for an event row. PropertiesTests says in its comments that sqlite-net pools connections by path and that the quitted run's connection closes on a worker thread, which could close the next run's connection. It waits until no entry in /proc/self/fd points at help_users_desk.db. The fixed sleep in ClipTests is a guess at that same race. The database is also opened in two ways: `new SQLiteConnection(Db(dir), true)` in ClipTests and a plain `new SQLiteConnection(path)` in PropertiesTests.

I want one shared `MainWindow` helper that owns `Data`, `Do`, `Start`, `Quit`, `OpenDatabase`, event creation and opening, and `StartWithImportedEvent` with or without a given folder. I could keep the helpers on ClipTests, since other classes already reach into it, but a test class serving as a library for others is the very problem that caused the duplication. Putting them in a neutral place also lets MenuTests and PropertiesTests use `using static MainWindow` and drop their private copies. The point-to-point setup (set `UserHolder.UserInfo.IsOperator`, pick the menu item, wait for pointToPointView, drag Castle and then Harbour into keys) is copied verbatim in RecordingTests and PreviewTests. It is clip-specific, so it stays on ClipTests as `NewPointToPointClip`.

The shared start has to take over what the callers did before it. In the ClipTests restart I call `MainWindow.Start(dir)` without an explicit quit. PropertiesTests' `Start` no longer calls `Runner.Quit` or `Dispatcher.Default.UnsubAll` itself. So `Start` probably needs to quit any previous run, clear subscribers, and wait until the old connection's handle on the database file is gone before booting. That means the fd check replaces the 500 ms sleep everywhere. Whether `Start` should also wait until the workspace's event rows are loaded still needs a look. The ClipTests restart now clicks the event row with nothing in between, while PropertiesTests still waits for it explicitly. `OpenDatabase` must keep whatever DateTime storage the app itself uses, because ClipTests passed `true`. I still need to check which setting matches the app.

PropertiesTests keeps clearing `PropertiesDataStorage.PropertiesData` before each start, because defaults fetched by an earlier run in the same process would leak otherwise. MenuTests now names its event "Lake" through `CreateEvent`. I should check that no menu assertion depends on the default name. I also need to confirm that `StartWithImportedEvent` waits for all three entity rows, as the old helper did with row [2]. ClipTests then double-clicks row [3] after the restart, which depends on the clip row appearing after Flight, Harbour and Castle.

The existing tests are the check, and no new behaviour is asserted. The restart test in ClipTests must still see "Castle StartPoint" and "Harbour FinishPoint" after quitting and reopening. The database-reading tests must still find exactly one CirclingAroundTable version and the right LastVersionId. The point-to-point refusal test should still show "not ready yet" to a non-operator. If the shared start handles the connection race properly, running these classes back to back in the same "Host" collection should stop producing spurious failures.